Many forms locate the help file Pila2006.chm and the default data folder for save dialogs by slicing the executable path by hand. The same fragile expression is copied everywhere. The application folder should be found in one clear, uniform way across all forms.

Today each form builds the application directory by taking Application.ExecutablePath and cutting it at the last backslash with Substring and LastIndexOf. It then appends "\\" plus either Pila2006.chm for helpProvider1.HelpNamespace, or "data\\" or nothing more for saveFileDialog1.InitialDirectory. The expression is long, differs a little from form to form (some use @"\", some "\\", some fully qualify System.Windows.Forms), and is easy to get wrong. Application.StartupPath already gives that folder without the trailing separator. So I swap in StartupPath and keep the appended separator and file or folder names exactly as they are. I prefer this to adding a shared helper, because it is a one-token replacement and leaves each form's structure alone.

In frmRezivo this covers the load handler and the save routine. The other forms, and probably further files, need the same swap. A quick check should confirm that the help file still opens and the save dialogs still start in the data folder.